The assignment query code in the workflow layer still builds its SQL filters from the older assignment status and assignment type enums. The rest of the workflow code now uses WFAssignmentState and WFActivityType, so this file no longer matches the current enum vocabulary and probably no longer builds. It needs to use the current enums in every query. The open/active worklist, actor lists, plugin and notification filters must return exactly the same rows as before, because these filters decide what appears in users' task lists.

This file builds several queries against AssignmentView by concatenating enum values cast to int. The distinct-actor query selects actors whose HistoryFlag is 0 and whose AssignmentStatusCode is ACCEPTED or OPEN. The worklist queries limit AssignmentType to AUTOMATIC or CONTROLLED. When the list is not limited to open items, they also include NOTIFICATION rows with LoopOwner=-1. Two variants add PLUGIN rows when includePlugins is set, and one of them also adds NOTIFICATION rows when includeNotifications is set. The open-status branches restrict AssignmentStatusCode to OPEN or ACCEPTED. In one place, when plugins are included, they also allow WFPluginAssignmentStatus.WFSTATUS_PLUGIN_PENDING.

The rest of the workflow code has moved to a smaller set of enums. Assignments call setStatus with WFAssignmentState.Active and WFAssignmentState.Blocked, and they switch on WFActivityType.Notification. Processes compare against WFProcessState.Running. This file still uses WFAssignmentStatus, WFAssignmentType and WFPluginAssignmentStatus, so it is the odd one out. Those types are probably gone or on their way out. Even if they still exist, two parallel vocabularies for the same stored codes invite drift.

The fix is a name-for-name translation that keeps each query's shape. WFSTATUS_OPEN becomes WFAssignmentState.Assigned and WFSTATUS_ACCEPTED becomes WFAssignmentState.Active. The plugin-pending status becomes WFAssignmentState.Pending, which now sits in the same enum as the other states. On the type side, WFATYPE_AUTOMATIC becomes WFActivityType.Activity, WFATYPE_CONTROLLED becomes WFActivityType.Approval, WFATYPE_NOTIFICATION becomes WFActivityType.Notification and WFATYPE_PLUGIN becomes WFActivityType.Action. I could keep the old enums as thin aliases, or inline the numeric codes. Aliases would preserve the duplication this cleanup is meant to remove. Bare numbers would lose the meaning the reader gets from the names. Using the enums the rest of the code already uses keeps one source of truth.

The real risk is the integer values, not the names. These enums are cast to int and compared against codes stored in the database. Before the rename can be trusted, I need to confirm that each new member's value matches the old member's value. Pending deserves the most care. It used to live in a separate plugin enum, so its number may have been chosen only to avoid clashing with the plugin states. It must not now collide with another WFAssignmentState member, or the plugin filter will pull in the wrong rows. The same check applies to Action versus PLUGIN and to Activity/Approval versus AUTOMATIC/CONTROLLED.

Beyond the values, the query logic itself should not change. The parentheses and OR chains stay as they are, and so do the LoopOwner=-1 clause, the HistoryFlag = 0 condition and the ORDER BY AssignmentId DESC at the end of the last query. Other callers that still reference the old enum names need a search across the project. That includes UI code, services and stored-procedure parameters, since they would break or drift in the same way. SQL views or procedures that hard-code the numeric codes also need a look to make sure they still agree.

A test should pin down the exact SQL text each method produces for each combination of isOpen, includePlugins and includeNotifications, with and without an expression. The generated text should contain the same numbers the old enums produced. A separate small test should assert the integer value of each new enum member used here. That way a future reordering of WFAssignmentState or WFActivityType fails loudly instead of quietly changing which assignments users see.